The code has grown inconsistent: some places spell out full namespaces where a short name already works, and a few files carry unused imports or leftover locals. I want this tidied so the code reads consistently and analyzer noise goes away, with no change in behaviour.

In the status-building code, the adapter loop calls System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces() fully qualified. The very next line uses NetworkInterfaceType unqualified, so that namespace is already imported and the long form adds nothing. Shortening it to NetworkInterface should bind to the same type. Before doing so, I need to confirm nothing in the XPNetwork namespace or another import also declares a NetworkInterface, because the short name would then resolve to that type or fail to compile. Skipping Loopback and Tunnel, the wired-type checks and the virtual-adapter filtering all stay as they are.

The same pass touches other files. In the popup, System.Threading.Tasks.Task becomes Task, so that file needs the System.Threading.Tasks import, which is worth checking. In the tray code, RefreshRequested takes the method group directly instead of wrapping it in new Action. The unused popupHandle local becomes a discard, but it still reads popup.Handle so the handle exists before ConfigChanged marshals through it. Elsewhere I drop the unused System.Drawing.Imaging and System.Windows.Forms imports. There is nothing new to test. The build must succeed, and the adapter list and Wi-Fi text must come out the same as before.